Two problems in the remote device discovery code. First, the discovery broadcast goes out on each UDP socket in turn, but one failing send stops the rest, so devices on the other interfaces never hear the request. Every socket should still get its broadcast, and each failure should be logged. Second, the check for whether another device has newer firmware compares version fields without stopping when ours is higher. For example, ours "2.0.0." against "1.5.0." is reported as older. The first differing field should decide, so that upgrade decisions are not triggered by wrong results.

The broadcast routine wraps the whole foreach over the UDP clients in a single try. Its catch is a bare catch of System.Exception, and the comment above the loop admits the result: one Send throwing, for example on an interface that has gone down, leaves every later socket silent. I will give each Send its own try/catch inside the loop and log through Logger.Instance at the ShortTerm level with a "udp: " prefix, the message and the stack trace, so failures become visible. I will keep the outer try as it is, and I will also keep the loop variable shadowing the collection name. That name is unclear, but renaming it is not part of this fix.

The firmware getter splits each version string on '.' and checks the first field, then the second, then the third. After each field it returns true only when ours is lower. When ours is higher it falls through to the next field. Ours "2.0.0." against "1.5.0." therefore passes the first field and hits 0 < 5 on the second, which gives true even though our major version is greater. The fix is to return false as soon as our field is greater, on the first and second fields. After the third field the getter probably ends up false anyway, which I still need to check, so no extra check is needed there.

I could parse each field once into locals or rebuild this on System.Version. But System.Version would change how trailing-dot and missing-dot strings behave, and the documented rule that a field counts only when a '.' follows it must stay. I will mirror the existing int.Parse comparisons instead. Parsing twice is cheap, and non-numeric fields still throw from the getter as the comment says. The doc comment needs rewording to say that the first differing field decides, with the "2.0.0." example added.

Tests should pin down several cases. "1.2.3." against "1.3.0." stays true, and "2.0.0." against "1.5.0." becomes false. "1.3.0." against "1.2.5." is false. "1.2.3." against "1.2.4." is true. Identical strings and "1.2.3" against "1.2.4" stay false. For discovery, a test should check that a client that throws on Send still lets the following clients send.